Deleting an Action in the designer leaves the DependencyProperties it owns behind as orphaned elements. The Action embeds them, so deleting the Action should take them with it. Otherwise stale properties stay in the store and can corrupt the model.

Today ActionHasDependencyProperties is an embedding relationship, but its DependencyProperty role sets neither PropagatesDelete nor PropagatesCopy. The doc comment contrasts this with AssociationHasForeignKeys. As a result, Action.Delete() removes the link but leaves the DependencyProperty alive in the store. The fix is to set PropagatesDelete = true on the DependencyProperty role, which is the target role attribute. I could instead write a deleting rule that walks the properties by hand. That would duplicate what the framework already does and is easy to miss on other delete paths.

I leave PropagatesCopy unset, because copy behaviour is a separate question, and I update the summary comment to match. The test builds an Action between two UIViews and attaches one DependencyProperty named Mode. It deletes the Action in its own transaction, then asserts that mode.IsDeleted is true.